The thesis review service has three related problems. First, when the AI finds nothing wrong with a paragraph, it returns filler encouragement such as "继续完善". That text ends up as noise comments in the document. Second, per-chapter word counts are wrong. A chapter's count stops at its first sub-heading, so a chapter with subsections looks nearly empty. Third, the table-of-contents prompt always tells the model that the abstract, conclusion and references exist, even when they are missing.

The goal is a clear "no problem" reply, correct chapter word counts, and required-section status that reflects the real document.

There are two prompt builders in this service. One asks for comments of 50 characters or fewer, the other for 100 or fewer. Both currently say that when there is no obvious problem, the model may offer brief encouragement such as "继续完善". That invites a friendly one-liner for every clean paragraph, and those one-liners become comments the student has to wade through. I want the model to reply with exactly "无问题" and nothing else. That gives a fixed, recognizable token. Code that later decides whether to emit a comment can probably filter on it, though I still need to check how the response is consumed downstream. Each builder keeps its own quote style: full-width quotes in the first, ASCII single quotes in the second.

The word-count bug sits in two places: the standalone loop over headings, and the one inside the AI-guided chapter review. In both, a heading's section ends at `headings[i + 1].Index`, the very next heading of any depth. When "1 绪论" is followed by "1.1 背景", chapter 1's span covers only the lines before 1.1. Its count comes out tiny and probably triggers "too short" feedback. The correct end is the next heading whose level is the same or higher, so its level number is less than or equal to the current one. If no such heading exists, the section runs to `paragraphs.Count`.

That needs a helper that derives a level from heading text. I'll use a small static `GetHeadingLevel`. It matches a leading numeric prefix like `\d+(\.\d+)*` and counts the dot-separated parts: "1" is level 1 and "2.3.1" is level 3. Non-numbered headings such as "结论" or "参考文献" default to level 1, which is right, because they end the preceding chapter. Bracketed sub-items like "（一）" or "(1)" are the tricky case. If they defaulted to 1, they would cut off their parent chapter. I'll give them a large level, 9, so they never close anything above them. One consequence is that a bracketed heading's own span runs until the next bracketed or higher heading. That is acceptable. A heading like "第一章" still falls back to level 1, which is fine for top-level chapters.

I considered having the heading detector carry real style-based levels, for example from Word outline levels. But the two loops here only have `heading.Text` and `Index` to work with, so parsing the text keeps the fix local. The helper applies the same rule in both loops, so they stay consistent. The lookup uses LINQ `Skip`/`FirstOrDefault`, which is quadratic in the number of headings. That is negligible at thesis scale.

For the structure check, the prompt currently hard-codes "✓ 存在" for all three required sections. I'll compute each flag. The abstract counts as present if a paragraph has `ParagraphType == "Abstract"`, or if a short line (under 50 characters) contains "摘要", so that body text merely mentioning an abstract doesn't count. The conclusion counts if any heading contains "结论" or "结语". References count if a paragraph is typed "References" or contains "参考文献". That last test is loose, since an in-text mention would match, but it is no worse than the current constant. Each flag then renders as ✓ or ✗ in the prompt.

Tests should cover several cases. A document with "1", "1.1", "1.2", "2" must give chapter 1 a count that includes its subsections' text. "（一）" under "2.1" must not end 2.1. The last heading must run to the end of the document. `GetHeadingLevel` should return 1, 2 and 3 for "1 x", "1.1 x" and "1.1.1 x", 9 for "（一）x", and 1 for "结论". Finally, a document without a conclusion heading should produce "✗ 缺失" in the structure prompt.